The skin self-test code is full of casts that add nothing. It writes things like ((Panel)home.QuickActions), ((Panel)home.Accounts), ((Panel)home.Deck), ((Visual)card) and ((CollectionView)protocol.Items) where the member is already typed as that class or something derived from it. These casts make the long one-line checks harder to read. They also hint at a weaker static type than the code really relies on. They should be taken out across the skin test files. The navigation, account paging, playlist setup, layout and diagnostics-surface checks must keep exactly the same behaviour and failure messages.

The shell-route check reaches its shortcut buttons through ((System.Windows.Controls.Panel)home.QuickActions).Children. It does the same with home.Accounts for the account cards, and the diagnostics surface does it with home.Deck when it adds and removes its overlay. Each cast only asks the compiler for a Panel so that Children is available. Removing a cast still compiles only if these members already have a Panel-or-derived static type. That is probably true already. If other files are narrowing those members at the same time, I need to confirm it in the type that defines home, because a bare home.Accounts.Children depends on it.

Other spots use the same pattern with other types. The button positions and the gateway connector check wrap the button in ((System.Windows.Media.Visual)b) or ((System.Windows.Media.Visual)card) before calling TransformToAncestor(home) or TransformToVisual(flow). A Button is already a Visual, so overload resolution picks the same Visual-ancestor overload either way. The protocol-choice check casts protocol.Items to CollectionView only to read Count. ComboBox.Items is an ItemCollection, which derives from CollectionView and exposes Count itself, so the value should be the same. In the live-rail check, edge.Template is already a ControlTemplate, and FindName comes from FrameworkTemplate. The preview-pane check reads tileButton.ActualWidth through a FrameworkElement cast. I still need to look at tileButton's declaration, but it is probably a button-derived type, which would make the cast redundant.

One case needs more care: the ternary in the diagnostics heading, orb == null ? (UIElement)heading : DiagnosticHeading(heading, orb). If I drop the cast there, the two branches have to have a common type. Otherwise the conditional has to be target-typed to the UIElement parameter of Children.Add. I will check what DiagnosticHeading returns and confirm that the language version supports target-typed conditionals before I rely on that. Every other removal is just a member lookup on a type that already has the member.

I am leaving real conversions in place. Logical(...).OfType<...>() does actual filtering and is not a cast. The pattern tests such as FindName(...) is Border face are also kept. Those lines are where a wrong type would show up at runtime. Only upcasts to a type the expression already is get removed, so no conversion can fail differently afterwards.

The same cleanup has to reach every skin file that uses the pattern. That includes the fixture setup that clicks an account by its Id tag and the repair check that opens favourites from QuickActions. I should search for any remaining ((Panel)home. or ((System.Windows.Controls.Panel) prefixes after the edit so the style stays consistent. The comments about seven profiles with six per page and about which coordinate space the bounds use still describe the code correctly, so they stay as they are.

No new test is needed. The existing smoke run is the test, and it should hit the same exceptions under the same conditions. The "Next six" page check must still see one child on the second page with fixture-7. "Playlist protocol choices" must still count three items. The card-alignment and "Unattached gateway path" checks must produce identical bounds. The diagnostics overlay must still be added to and removed from home.Deck, and the prior children's IsEnabled values must come back. The code compiling cleanly, together with an unchanged smoke run in navigation mode and the full run, is what I want to confirm.